Settings stored in the INI files are read back garbled when they contain non-ASCII characters, such as a last-used folder path with accented or non-Latin letters. Reading the configuration must preserve those characters exactly, so that saved values round-trip correctly and paths keep working.

Both the value-writing routine and CheckIniFile load the INI data with parser.ReadFile given only a path. In the value-writing routine, that path is either GetIPIniFilePath or GetIniFilePath, depending on whether Key equals strIP. With no encoding given, the parser falls back to its default. A file containing UTF-8 bytes, for example a strLastFolder path with non-ASCII characters, is then probably decoded wrongly. The mangled value gets saved again when the data is written back after the edit. I will pass System.Text.Encoding.UTF8 explicitly to ReadFile at both call sites.

The write side still needs a look. If the save after setting data[Section][Key] uses a different encoding, reads and writes will disagree, so the write call should be given UTF-8 as well. Any other ReadFile calls in the project should get the same treatment. Existing files saved in a legacy code page could decode differently after this change. A test should write a non-ASCII value, read it back through both paths, and check that the string is unchanged.